In the Site Manager, deleting a site that is listed above another one, then clicking the remaining site with the mouse and pressing Connect, does not reliably connect to the clicked site. The existing end-to-end test misses this. It deletes a site that sorts after the one it keeps, and it selects the kept site in code rather than by clicking it. The test should reproduce what a user actually does. Also, when a connect fails the Site Manager stays open, and the test run hangs instead of failing with a clear assertion.

The P2 test, SiteManagerKeepsSitesAndConnects, builds a group and a site whose tree key is "box" and whose name is typed as "srv". It then saves a throwaway site, deletes it, and marks the "box" node as selected by setting Selected = true before pressing cmd_Connect. That path never goes through the tree's mouse handling. The site manager probably loads the chosen site's details from a click, so the test skips the code a user triggers. The throwaway site was named "unwanted", which sorts after "srv". Deleting it therefore never shifts anything sitting above the kept site. The reported failure, a delete above the clicked site followed by a wrong or missing connect, goes untested.

I rename the throwaway site to "dropped" so it sorts before "srv". I replace the programmatic selection with a left-button MouseEventArgs placed just inside the node's Bounds, passed to the tree's OnMouseDown and OnMouseUp through App.Call. That drives the same handlers a real click does. I prefer this to setting ActiveNode or raising a selection event by hand, because the point is to cover whatever the form reacts to on a click. The fix in the site manager itself is in other files, and I still need to check there which event it listens to. The later assertion that the throwaway name appears in neither SiteAccount.xml nor GroupTree.xml has to use the new name.

While the bug is present, the connect fails and the form stays open. Because SiteManager runs it through App.Modal, the run then waits forever. In the helper, after act returns, I close the form if its DialogResult is still None. A successful connect presumably sets a result and closes the form itself, so this only affects the failure path. The asserts that follow, such as the local path check and the later connect, then fail visibly. The same applies to every caller of the helper, which should be harmless because a closed form is the expected end state.

The test should pin down three things. A mouse click on the site after deleting an earlier-sorting site connects to that site. The download folder is applied. The deleted name is gone from both saved XML files.